Opening the system settings screen should show the stored battery backlight brightness even when the stored mains brightness is out of range. Today a bad mains value zeroes the battery slider as well, and that zero can probably end up saved, so a good setting is lost just by opening the screen. The volume read and write should also match the device's 32-bit value exactly.

Right now `FormSYSTEM` reads `DCbrightness` and `ACbrightness` into `tBarBel_Batt_D` and `tBarBel_Ext_D` inside a single try. If `ACbrightness` holds something the external trackbar rejects, which a value like 99 probably is, the setter throws, and the catch resets both sliders to 0. A valid battery value therefore gets thrown away. Since the trackbar change handlers probably write back to the registry, opening the screen may overwrite `DCbrightness` too. I want each value read in its own try, with its own fallback to 0, so a bad mains value only affects the mains slider. I am keeping the existing fallback for that slider rather than adding clamping, because that keeps the change small and limited to the coupling bug.

The volume P/Invokes declare the value as `long`, but the native call takes a 32-bit word holding both channels. I am changing `waveOutGetVolume`, `waveOutSetVolume` and the local `lVal` variables to `uint`. The existing test then has to use `uint` as well and compare against `1717986918u`.

The test should seed `DCbrightness` 20 and `ACbrightness` 99, open the screen through the settings button, and then check four things. The battery slider should read 20, and the registry should still hold 20 for `DCbrightness`. The volume read back should equal the value that was set, with the volume slider on step 3.